GetModelByCache for RequireSpecialPeople caches each record under its ID alone. Once one customer loads a record, any other customer asking for the same ID gets that cached copy. Each customer should only ever receive its own cached data.

Right now GetModelByCache builds its key as "RequireSpecialPeopleModel-" plus the ID and reads InProcessCache with it. The method takes customerToken, and the lookup that fills a cache miss is scoped to that customer. The cache key ignores the token, though. So whichever customer fills the cache first decides what every later caller with that ID gets. The simplest fix is to put customerToken into the key, separated from the ID with a hyphen. Then entries for different customers never collide, and the rest of the method's flow stays as it is. I prefer this to checking the customer on the cached object after retrieval, because the model may not carry a customer field, and a keyed lookup avoids the extra comparison.

Any code that removes or refreshes this cache entry by building the old ID-only key would no longer match. That still needs a look across the project. A test should load the same ID under two different tokens and check that each gets its own result. It should also check that a repeated call with one token is served from the cache.